Scripting an alignment that carries hardpoints but names no CAD model currently goes ahead without a clear error. It should fail with a plain message instead. Also, when a quick alignment is turned into a script command, the script should record which CAD model the hardpoints came from, so that replaying the script works.

In the scripted execution path, after `_typedMappedCommand` is set and `WaitForChanges()` runs, the code goes straight to `AddAlignmentInputs()` and `PostAlignment()`. Nothing checks whether hardpoints exist without a CAD model, so the failure is probably an obscure one further down. I'll add a guard right there: if `AlignmentToy` is set, `Cad` is null and `HardPoints` has entries, I throw a `ScriptCommandException` at Failure level saying a CAD model is needed. The guard has to tolerate `HardPoints` being null as well as empty, and an alignment with no hardpoints must still run without CAD.

The check is only useful if generated scripts fill in `Cad`. In the recording loop over CAD markers, `cadModel` is taken from the first marker's `pointSelection.Toy`, but it is never written onto the script command. When it is first assigned, I'll also set `((IN_AddQuickAlignment)scriptCmd).Cad` from `cadModel.GetPath(false)`. Doing it only on that first assignment means the first selection's toy decides the model, which matches how `cadModel` already behaves. Tests should cover three things: hardpoints with no CAD throws, no hardpoints with no CAD succeeds, and a recorded quick alignment has `Cad` set.